The doc comments on ModelBase are in Japanese, while the other setting classes are moving to English. Maintainers who don't read Japanese can't follow how the unsaved-edits flag works. Rewrite these comments in clear English and keep their meaning intact. Behaviour must not change.

ModelBase is the base for the screen models and implements INotifyPropertyChanged. Its summaries are in Japanese. One says that a change to a property carrying the DiscardChanges attribute sets CanDiscardExecute, meaning there are unsaved edits. Another says that CanDiscardExecute records whether a change happened since the last load or save and is marked XmlIgnore so it never reaches the settings file. A third says ResetDiscardCommand takes the current values as the baseline. UserSetting's comments are being translated alongside, so ModelBase should match them.

I'll translate each summary faithfully. I'll also be precise that only changes to marked properties raise the flag, because a loose wording like "any change" would misdescribe it. No code, attribute or signature changes, so the XmlIgnore on CanDiscardExecute stays and serialization output is unaffected. Nothing new needs a test. A build confirms the XML doc comments are still well-formed.